When I edit a detail (tooth region group) and change its abbreviation, saving it loses all the strokes I had drawn for that group. This happens because they are still tagged with the old abbreviation. Renaming an abbreviation should keep the group's drawings and move them to the new name, so users can fix a typo without redrawing everything. Separately, the region list should be queried only once when the chart type loads.

When saving the selected detail (`item == detalheAtual`), the code overwrites `item.Abreviado` with `txtAbreviado.Text` and then rebuilds `item.Desenhos` from `cdtImageAnnotation1.getDesenhos()`. It keeps only strokes whose `GrupoVisivel` equals the text in the box. If the user changed the abbreviation, every stroke drawn earlier still carries the old tag, so the filter drops them all. I'll capture the old abbreviation before overwriting it and widen the filter to accept strokes tagged with either the new or the previous value. Then I'll retag the kept strokes to the new text so they stay consistent for later saves and for the visibility grouping. The old value only counts when it is non-empty. Otherwise an empty previous abbreviation would pull in untagged strokes, which the `else if` branch handles separately. Retagging in place mutates the canvas's `Desenho` objects, which is what I want, though I should check that the canvas doesn't cache groups by name elsewhere.

A test should pin down three things. Renaming "A" to "B" keeps the strokes that were tagged "A" and retags them "B". Strokes from other groups are untouched. An item with an empty previous abbreviation doesn't absorb untagged strokes. In the loading code, `denteAtual` calls `zallelor.listar()` a second time even though `list` already holds the result. I'll reuse `list`. `First()` still throws on an empty folder, which the existing comment notes, and that stays as it is.